Grappling settings are read from two different places. The push charge fraction is divided by the asset's PushChargeDuration. The out-of-bounds snap uses a flag that lives on the component. The rope for each weight class comes from getter methods on the asset. The grappling hook should take its tuning from the asset's data, including the buffed ropes, so one edit changes the behaviour. Other code also needs a simple way to ask whether the grappled body is heavy.

Right now, PushChargeAmount divides mPushChargeTime by m_GrapplingHookAsset.PushChargeDuration. Update decides whether to call CheckIfObjectInBounds from the SnapIfOutOfBounds member. The rope picker calls GetGrapplingHeavyRopeData, GetGrapplingMediumRopeData or GetGrapplingLightRopeData, depending on whether GrappledMassRatio is at least 1.5, at least 1.0, or lower. I want all of these to read from m_GrapplingHookAsset.Data. That means MaxChargeTime as the divisor, Data.SnapIfOutOfBounds as the gate, and BuffedHeavyRope, BuffedMediumRope and BuffedLightRope as the ropes. The thresholds stay exactly as they are. I could have kept the getters and changed them to return the buffed ropes. I'd rather read the data block directly, because then it's obvious where the values come from.

I'm also adding IsGrapplingHeavy, which is true when GrappledMassRatio >= 1.5f. That matches the heavy branch, so callers don't need their own copy of the number. The 1.5 now appears in two places, and both must change together. The divide by MaxChargeTime has no guard, so a zero in the data gives infinity or NaN. That is worth checking in the asset. The component's own SnapIfOutOfBounds probably no longer drives anything, and its other users still need a look. Tests should check the charge fraction against MaxChargeTime, that a mass ratio of exactly 1.5 picks the heavy rope and makes IsGrapplingHeavy true, that exactly 1.0 picks medium, and that the snap follows the data flag.